When a recompiled function returns by popping the program counter off the stack, the Thumb state bit in CPSR is set from bit 0 of R14. On ARMv5 the Thumb bit should come from bit 0 of the popped return address. R14 can hold something unrelated by then, for example a value left from an earlier call inside the function, so the processor can come back in the wrong instruction set. The fix should make the CPSR Thumb bit follow the popped address in every pop-to-PC epilogue in this file. The related functions in other files need the same fix.

In FUN_0206E464 and FUN_0206E4D0 the epilogue runs inside a `while (true)` loop. The loop reloads the saved registers and reads the final stacked word into a temporary: temp17 or temp15. It adjusts R13, charges the jump cycles and then checks the target. If the masked target equals LR it is an ordinary return. If it matches a known internal resume address, the code loops again with `continue` or jumps to a label. If it falls inside the function's own range, it throws a JumpError. Anything else goes through IndirectJump and TailJump. After the loop, WriteCPSR clears bit 5 and ORs in `ctx.R14 & 1`. That is the wrong source. The instruction being modelled is a pop into PC, and on this core the state after such a pop comes from bit 0 of the loaded value, not from the link register.

The popped value is already in hand, but it is declared inside the loop body, so it goes out of scope before the WriteCPSR line. For the two loop epilogues, I will declare temp17 and temp15 just before their `while (true)` and make the read inside the loop an assignment. Then the CPSR update after `break` can use the same variable. In the straight-line exit of FUN_0206E4D0, temp8 is still in scope at the WriteCPSR call, so that site only needs the source changed from R14 to temp8.

One alternative is to keep R14 and write the popped value back into R14 before the update. That would clobber a register the caller may still see. Another is to read the stack slot again after the loop, but by then R13 has already moved. Hoisting the local is the smallest change, and it does not alter when anything is read or written. The C# compiler should accept it: inside a `while (true)` the only way to reach the code after the loop is the `break`, and the variable is always assigned before that point, so definite assignment holds. The `goto` paths to L0, L1 and L2 leave the loop without reaching the WriteCPSR that follows it, so they are not affected.

A few edge cases need checking. When the target matches the resume address and `continue` runs, the variable is simply overwritten on the next pass, and the value at `break` is the last one popped. When the function tail-jumps through IndirectJump and TailJump, control still falls through to `break`, and the Thumb bit then follows the address it jumped to. That seems right, but I should check that TailJump does not set CPSR itself in a way this would now contradict. The comparison against LR, the range bounds such as 106 and 42, and the cycle accounting all stay as they are. I will also reword the comment to say "return address" instead of "R14".

The same pattern appears in other recompiled functions. Each one that loads PC from the stack and then derives the Thumb bit from R14 should get the same fix: declare the target variable outside the enclosing block or loop, assign it inside, and use it in WriteCPSR. Some of them place the WriteCPSR behind a label such as `return_def` or `jump_resolved_l25`. Those need the declaration high enough that every path to the label sees an assigned variable, and I need to confirm that the compiler accepts this for each one.

A test should set R14 to a value whose low bit differs from the low bit of the word on the stack and whose masked value still equals LR, then call the function. It should assert that CPSR bit 5 matches the popped word and that the other CPSR bits are unchanged. A second case should go through the `continue` resume path and check that the bit comes from the final pop.